When a file download message plays, the caller that waits on `StartDownload` waits longer than the progress animation actually runs. The wait should end exactly when the download progress finishes, so the conversation does not stall after the download completes.

`StartDownload` builds an array of randomized delays from `progressImages.Length` and `downloadDuration`, hands it to the `DownloadIE` coroutine, and returns the full sum as the time the caller should wait. The summary promises that this matches how long the coroutine runs. By this fix's account, though, the coroutine does not wait on the first delay; probably it shows the first progress image immediately and waits only between later steps. So the returned value overshoots by `randomizedDelays[0]`. I still need to read `DownloadIE` to confirm exactly which delays it yields on.

I'd rather subtract the first element from the returned sum than change the coroutine to also wait on the first delay. Waiting on it would slow the visible animation, and callers only care that the two durations agree. I'll update the summary comment to say the value covers all but the first delay. The subtraction indexes element 0, so it assumes `getRandomizedDelays` never returns an empty array; that needs checking for a zero-length `progressImages`. A test should check that the returned value equals the time the coroutine actually spends yielding.